The fixed-asset reports and the expiration-date maintenance routine still use enum names and values that the shared report and asset libraries no longer use this way. The module should build against the current enums. The "RptAssets" and "RptAssetDeliveried" footers hold signature lines for the accountant, finance manager, recipient and property officers, and they should print at the end of the page. The delivered-assets report should still lay out right-aligned for Persian text. Expiration dates should still be filled in for in-use goods whose group does not depreciate.

RegisterReportFooter registers both asset footers with EReportFooterLocation.Footer. The delivered-assets report builder sets CReport2.Alignment to EAlignment.RightToLeft. The expiration-date routine filters CAssetGood rows on lg.AssetGroup.DepreciationMethod equal to the integer of EAssetDepreciationMethod.Nodepreciation. Other files in the module are moving to the current enum names: EAssetGoodSaveStatus.Confirm, EPermitRequest.PR01 and ECurrentStatus.CS14. So these three references are probably stale too. I want the footer registrations to use EndOfPage, the alignment to use EAlignment.Right, and the depreciation filter to use EDepreciationMethod.None.

I am replacing the names rather than adding aliases or local constants. The other files in the module already move this way, and mixing old and new enums would only keep the break alive. The depreciation filter is the one change with real risk. The HQL compares a stored integer, so EDepreciationMethod.None must have the same numeric value that Nodepreciation had. Otherwise the query silently picks the wrong goods, or none at all. I still need to check the enum definition and the values stored in AssetGroup. The same value check applies to the alignment: Right must still give right-to-left layout for the Persian title and columns, not just push the text to the right edge.

Beyond this file, the module's other stale references need the same treatment, and some of them sit in files I have not yet changed. A test should run the expiration-date routine over goods that have a usage date and no expiration date. It should confirm that only goods in non-depreciating groups get updated. A print check should confirm that both signature blocks appear at the end of the page, including the delivered-assets block with its leading blank lines.